The pulsing configuration controls still live under the old WELTANEX root namespace, and their designer code builds group boxes, labels and combo boxes through fully qualified WELTANEX.Forms.BaseControls names. The product's root namespace is becoming VFP, and the base controls are moving along with it. Every pulsing control, the minimal mode control included, should sit under VFP.Forms.Configuration.Pulsing and refer to VFP.Forms.BaseControls. That way the project builds and the designer keeps working once the old namespace is gone.

PulsingModeMinimalControl is a partial class declared in WELTANEX.Forms.Configuration.Pulsing. Its InitializeComponent creates an AEGroupBox, two AELabels and two AEComboBoxes using fully qualified WELTANEX.Forms.BaseControls type names. The matching protected field declarations spell out those same names. Because of the full qualification, a using directive cannot absorb the rename. Every fully qualified reference has to change, and so does the namespace declaration.

I'm switching the namespace line to VFP.Forms.Configuration.Pulsing and every fully qualified WELTANEX.Forms.BaseControls reference to VFP.Forms.BaseControls. Nothing else in the file changes: control names, creation order and layout calls stay as they are. I could have shortened these to unqualified names with a using directive. But this is designer-generated code, and the designer writes full qualification back on the next save, so I'm keeping the form it produces. The sibling pulsing controls (PulsingModeControl, PulsingParametersMultiLevelConsolidatedControl, PulsingParametersMLPControl) get the identical treatment, so the folder stays consistent.

The important edge case is the partial class. The non-designer half of PulsingModeMinimalControl must declare the same namespace, or the compiler treats the two halves as two separate classes. The code-behind file therefore needs the same rename, and probably any .resx or designer metadata keyed on the full type name too. Callers that construct this control or derive from it, for example to reach the protected combo boxes, also need their references checked. There is no behaviour to unit test. The real check is that the solution compiles with no WELTANEX references left, and that the control opens cleanly in the designer with all five child controls present.